The IL2CPP wrapper methods on BeldenixEvents that return void (adding and removing the ready-event handler, the M63 raiser, and the parameterless statics M64 and M65) all store the result of il2cpp_runtime_invoke in a local that nothing reads. The same unused local appears in other void wrappers across the Beldenix bindings. This is dead code: it draws unused-variable warnings and hides real diagnostics. It also implies the native return value matters when it does not. The wrappers should call the native method and check for exceptions, with no unused locals and no change in behavior.

Each void static wrapper in BeldenixEvents follows the same steps. It declares an out IntPtr for the exception. When there is an argument, it stackallocs a one-slot array and converts that argument to a native pointer. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these methods are static. Finally it passes the out pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into intPtr2, and nothing reads intPtr2. The comment above the invoke in the add-handler wrapper already says the void result is never read. The code agrees with its own documentation, yet still stores the result.

The fix is to drop the assignment and keep the invoke as a plain statement. I could also discard the value with an underscore discard, but the bare call expresses the same thing more simply. A discard would still hint that something comes back and is being ignored on purpose. Here the native method is declared void, so nothing meaningful comes back. I won't add a pragma to suppress the warning either; that would leave the noise in the source and only hide it. Keeping the call as a statement also keeps the evaluation order exactly the same: the invoke runs, then RaiseExceptionIfNecessary inspects intPtr.

One subtlety is that the out parameter is untouched. It is the channel through which native exceptions come back, and the surrounding comments stress that it must be rethrown. I am only removing the ignored return, not the out argument. The argument marshalling is unchanged, as are the null argument array for M64 and M65 and the IntPtr.Zero instance. Discarding the return value cannot leak anything: for a void native method it carries no owned reference that would otherwise have been freed.

The same pattern appears in the other void wrappers, so I am applying the identical edit there for consistency:
- In T05da3ad_72 and T05da3ad_69, the constructors and HandleNativeMessage.
- In BeldenixAdAsset, the add and remove status-change handlers and the private M3, M4 and M5 methods.
- In T05da3ad_28, where the local is called intPtr and the exception out is arg3.

In T05da3ad_28 I must take care to remove only the unused return local and not confuse it with the exception pointer. Where a wrapper does return a value, the result still needs to be read and unboxed, so those calls stay as they are. I should scan the rest of the bindings for any remaining void wrappers that still assign the invoke result. I should also confirm that no later code in those methods refers to intPtr2 or the dropped local; if it did, the code would no longer compile.

Tests should pin down that behavior is unchanged. Subscribing and then unsubscribing a ready-event handler should still reach the native side. Invoking M63 with arguments should still reach native code. A native exception raised from any of these calls should still surface as a managed Il2CppException rather than being swallowed. A build check should confirm that the unused-variable warnings for these methods are gone.